File downloads can stall or lose data when a subscription notification arrives while data is being received or a status request is answered. The code that changes the list of downloads guards it one way, while the readers of that list probably guard it another way, so they do not exclude each other. A notification can also deadlock with a consumer being added or removed, because the two take the same pair of locks in opposite order. Notifications, new consumers and incoming data should all be able to arrive at the same time without corruption or hangs.

Right now `SubscribeNotification` and the branch that attaches a new stream to the newest download both take `lock (downloads)`. `ReceiveData` and `StatusRequest` probably read the same list under the `monitorDownloads` reader-writer lock; I still need to confirm that in those methods. A plain monitor on the list object does not block a read lock on a separate `ReaderWriterLockSlim`. So a notification can append an `InTransfer` or call `Configure` on one while a reader walks the list. The writers need to take `monitorDownloads` in write mode so that readers are excluded.

The second problem is lock order. `SubscribeNotification` takes the downloads lock first. Then, for an update, it takes `lock (monitorConsumers)` inside the loop to attach the existing consumers. `AddLocalConsumer` and `RemoveLocalConsumer` probably take `monitorConsumers` first and the downloads lock after it. That is a classic ABBA deadlock. I could keep the nested lock and add the write lock around it, but that keeps the inversion. Instead I'll take `monitorConsumers` once, at the outermost level of the method, and take the downloads write lock inside it. Each `EnterWriteLock` goes with `ExitWriteLock` in a `finally`, so an exception from `Configure` or from `AddTransport` cannot leave the lock held. I'll add a comment that records the ordering.

The body itself stays the same apart from being re-nested. An update still appends a fresh download. The scan still runs from the end and configures the newest unconfigured entry, then breaks. The UDP transport is still added only for non-TCP modes. In the attach path near the local-publisher check, the `downloads[downloads.Count - 1].AddConsumer` call moves under the write lock, because it changes a download's consumers. Since the lock is not recursive by default, I must check that no caller already holds `monitorDownloads` when it reaches these paths, and that nothing inside `AddConsumer` takes it again.

A useful test runs update notifications concurrently with consumer add and remove, and with simulated `ReceiveData` calls. It should assert that every call finishes within a timeout, with no deadlock and no collection-modified exceptions. It should also confirm that an update still creates one new configured download with the existing consumers attached.